The request-handling code in Program has confusing local names. The full path of the request file is held in a variable called `root`. That reads like a directory or the JSON root, and it sits right next to `request.RootElement`. The `TryGetProperty` out variables are single letters, `e` and `t`. Anyone tracing where the `.response` file is written, or where the equipment id and type come from, has to stop and work it out. Please give these locals descriptive names, with no change in behaviour: same request parsing, same response file location, same journaling.

Right now the handler calls `Path.GetFullPath(requestPath)`, stores the result in `root`, and reads and parses that file into `request`. In two places it then writes the answer to `root + ".response"`. One is the early-return branch for the on-demand module actions "ondemand-toggle" and "ondemand-finalize". The other comes after `OnDemandRunner.Run` returns. Further down, the equipment id and type are read from optional JSON properties through out variables named `e` and `t`. Then they are passed into every `journal.Record` call, both inside the runner callback and for the final "create" document.

The problem is only readability. `root` sits two lines above `request.RootElement.GetProperty(...)`, so a reader could easily take it for the JSON root, or for some base folder. It is actually the path of the request file, and the response file goes right next to it. The single-letter out variables give no hint of which property they came from. I'll rename `root` to `requestFile` and the out variables to `equipmentIdElement` and `equipmentTypeElement`. I thought about dropping the local and calling `Path.GetFullPath` again at each write. That repeats the work and could hide the fact that the parse and both writes must use the same path, so one well-named local is better. Pulling the response writing into a helper would be a bigger change than this needs.

I need to catch every use. That means the read in `File.ReadAllText`, the response write in the on-demand branch, and the one after the runner. Any use of `root` I miss won't compile, which helps. I also have to check that the new names don't clash with anything else in scope. `file` is already a local in the finalize branch and a lambda parameter in the runner callback, and `requestFile` doesn't collide with either. It is worth checking whether the surrounding code also declares something named `requestFile` or `equipmentIdElement` in an enclosing scope. The rest of the method keeps using `requestPath`, `request` and the renamed locals in the same order.

Nothing about behaviour should move, so a test should pin down that a request at a given path still produces `<full path>.response` containing Ok, Message and Output. The on-demand toggle path and the normal action path should both be covered. A test should also check that the equipment id and type from the request still reach the journal entries, including when those properties are missing and come through as null.